The A6 waveform-graphic commands have no dummy responses, unlike the A7 mock. So the waveform screen cannot be used against a mock device without real hardware. Reading or writing the measurement channel settings and fetching waveform data blocks should return plausible replies in mock mode, matching the A7 mock. A read of the measurement settings should report the channels configured on the device being edited. Data reads should return a simple, predictable pattern per channel and block, so the graph visibly draws something testable.

Both A6 waveform commands can parse a reply, but in mock mode they have nothing to answer with. Other A6 commands (encoder info, RTEX data, current alarm) are getting DummyResponse overrides built from MockManager's mock device. I am adding the same override to the measurement-parameter command and the data-block read command. Both build the usual header: length byte, TargetMotorNo, and (CommandMode << 4) + CommandKind.

For the measurement-parameter command, the reply is HeaderSize + 2 + ChannelCount bytes. The body starts with GetDataSection() copied in at offset 3, so a write is simply echoed. For a read, I overwrite the channel bytes from offset 4 with the channel values from WaveGraphicParameter.MeasurementParameter. I look these up in PanatermManager.Instance.EditDevices, matched on ProductNo and SerialNo, rather than MockManager. The channel setup lives on the edited device, which is what the A7 mock reflects. If no device matches, I still return the echo instead of null. I need to confirm that GetDataSection's length fits the buffer from offset 3.

For the data read, the reply echoes DataBlockNo and Channel. It then fills one value per ResultData slot with Channel * (DataBlockNo + 1) + i. Each value is written as a short or an int depending on Is16bit, packed from offset 5. The buffer holds DataBytes after those two bytes. I should check that ResultData.Length times the element size never exceeds DataBytes in either width, or CopyTo will overrun.

Tests should pin down four things. A write is echoed unchanged. A read returns the edited device's channels. An unknown device still gets the echo. Data blocks decode to the expected ramp in both 16-bit and 32-bit modes.